The boss-point checks in WorldMapForm cast each literal to ushort before comparing it with childId, in two places. The casts clutter the code and hide a simple comparison. Please tidy these conditions so they read plainly while the three boss points behave exactly as before.

In WorldMapForm, two spots test whether childId is one of the boss points 403, 407 or 505. The first raises the star height to 1f so the star sits above the boss model. The second decides whether a boss model gets loaded. Both write each constant as (ushort)403 and so on. That cast does nothing. 403, 407 and 505 all fit in a ushort, and C# promotes both sides of the == to int anyway, so a bare integer literal gives the same result. Dropping the casts makes the conditions easier to read and changes no behaviour.

I'm keeping the change minimal and not pulling the three IDs into a shared set or helper, even though both sites repeat them. That would be a separate refactor. I still need to check that childId's declared type really is an integer type where these literals compare cleanly. If other files change too, they probably get similar cleanups. A test would check that only those three IDs get the raised star and the boss model.